When someone adds references to a field report form field through the reference picker, it offers sheets, forms and attachment tabs that do not apply to form fields. Photos taken from this flow are also not marked as coming from a form. The picker should show only relevant content, and photos should record the correct referencer type.

The control in DordeTor.Feature.Collaboration.FieldReports.Controls builds a reference dialog factory. Photo creation is tagged with an EntityCreationSource of FieldReport and the field report's Uid, but nothing records that the referencing entity is a form. The picker view model factory is given FormItemObjectWithReferences, ApplicationArea.FieldReports, showPhotos and showIssues, and nothing else. The view model then probably falls back to its defaults, which would explain why sheets, forms and attachments appear for a form field.

I plan to pass PhotoReferencerType.Form into the photo-side constructor. For the view model I'll pass showSheetsTab, showFormsTab and showAttachmentTab as false, using named arguments so the three booleans can't be mixed up. Both constructors still need these new parameters, probably with defaults so other callers keep their current behaviour. I need to check every other call site. A test should confirm that this form-field picker shows only the photo and issue tabs as their flags allow, and that photos created here are tagged as Form.